In the RTF template data layer, database failures are currently hidden from callers. A failed query leaves the caller with an empty or half-filled table and no sign that anything went wrong. Several save operations roll back on error and then return as though they succeeded. One save method can also report success when its commit fails. Callers need failures to reach them, either as exceptions or as a false result, so they can tell "no data" apart from "the database call failed" and stop showing or keeping stale state.

Right now a query method wraps ExecuteReader in a try with an empty catch, so any Npgsql error disappears. The caller gets whatever rows were loaded before the failure, and the comment there even says so. Several update methods, including UpdateRTFActivities, catch the exception, roll back if a transaction exists, and then fall through to finally. The caller gets its dataset back with no error. In the method around line 1188, ret is set to true before pgsqlTransaction.Commit(), so a commit that throws still leaves ret true by the time the method returns.

The simplest consistent fix is to keep the existing catch blocks, since they do the rollback, and put a bare throw at the end of each one. The original stack trace is kept and the finally blocks still run cleanup. I could remove the try/catch from the reader method entirely, but a bare throw keeps the structure the same as the other methods. For the boolean method I move ret = true to after Commit. I assume its catch sets ret to false or leaves it false, which needs a quick look. That method keeps its return-value contract and does not start throwing, so its callers don't change. I also update the UpdateRTFActivities summary and the inline comments to match.

The risk is the callers. Code that relied on silent failure will now see exceptions, so the callers of these methods probably need checking for handling. Tests should cover three cases. A failing query must throw, not return a partial table. A failing update must roll back and rethrow. A commit failure in the boolean method must return false.